When a road file uses a non-meter linear unit, the angle attributes of geometry elements come out wrong. A spiral's theta and a curve's delta are scaled by the linear unit factor as if they were distances, so imported angles are distorted. These two angles should be read as plain numbers and never unit-converted, while lengths keep their current conversion.

Today the spiral reader passes theta through ParseDouble, and the curve reader does the same with delta via GetAttributeValueSilent. ParseDouble applies the linear unit factor, and the comment beside theta already admits that with a non-meter unit the angle gets multiplied by that factor. An angle has no linear dimension, so the value is corrupted whenever the unit is feet or similar. The fix is to read both through InternalParseDouble, which from its name and use here is probably the plain numeric parse without unit scaling. I'll confirm that before relying on it. I leave tanLong, tanShort, totalX, totalY, external and midOrd on ParseDouble because they are lengths. The radius also stays on its separate diameter-unit path.

One edge case is that delta is optional and read silently, and the existing comment says a missing value parses as -1 before unit conversion. After this change a missing delta should stay exactly -1 instead of being scaled. Tests should load a spiral and a curve under a non-meter linear unit and check that theta and delta equal the file values while the lengths are still converted. A further test should check that a missing delta yields -1.